In SwitchPlaneItem, the field holding the total scrollable content length is named `sum`. That name says nothing about its purpose, so the scale and offset maths in `UpdateRate` and `GetOffset` is hard to follow. Rename it to something that says it is the scroll range. The scaling behaviour and the computed value must stay exactly as they are.

In `OnShow`, `sum` is set from the plane count in `ConfigManager`'s plane config: 180 per slot over count plus two, plus 78 per gap over count plus one, minus 720. That is probably the scrollable length of the content, so the content size less the viewport. `GetOffset` divides `selfIndex * 258` by it to get this item's position as a normalized scroll rate. `UpdateRate` multiplies the rate difference by it and divides by 258, turning the difference back into item steps for the lerp between 1.8 and 1 scale. A name like `scrollRange` makes both conversions read clearly.

This is a pure rename of a private field, so the only places to change are the assignment and the two uses in this class, and nothing outside it can depend on the name. I am deliberately not touching the magic numbers 180, 78, 258 and 720 or extracting constants, to keep the change a no-op in behaviour. One thing stays as it is: if the computed range is zero, the division misbehaves exactly as it does today. The check after the change is that item scales while scrolling match what they were before.